On the teacher portal, the Add Work and Edit Work forms save as soon as Submit is clicked, even when a required field such as the class or the topic is empty. The browser's "please fill in this field" warning appears, but the save has already gone through. The forms should save only when the browser lets the submit proceed, so that incomplete work can't be stored.

Right now the Submit input in AddWork carries its own onclick that calls Add. A browser fires a submit button's click handler before it checks constraint validation. So Add runs even when the browser then blocks the submit because a required field is empty. EditWork probably has the same pattern on its submit input and needs the same treatment. The class picker in AddWork isn't marked required at all, so an empty class wouldn't even be flagged. My fix is to drop the click handler and pass Add as the EditForm's OnValidSubmit. The form's submit event only fires once the browser's own validation passes, and Blazor's validation then runs on top of that. I'll also mark the InputSelect required. While I'm here, I'll clear msg after a successful save, so an earlier error message doesn't stay on screen.

The test can't drive real browser validation in bUnit. Instead it renders AddWork, which loads classes, and an EditWork with an empty WorkPost. It then asserts through AngleSharp's IHtmlSelectElement and IHtmlInputElement that the select and the #topic field report IsValueMissing. Finally it checks that neither form's submit input has a blazor:onclick attribute, so no handler can bypass the browser's check.